The folder-listing action relies on options of the shared path property that are being withdrawn: a shared default XML element name, an opt-in to accept constant values during validation, and a way to hide parameter values in text. The action must build against the plainer property API. Existing saved projects must keep loading and saving unchanged.

Right now the action validates FolderPath with allowConstValues: true. It reads and writes its XML element through FolderPath.DefaultXElementName. The Excel action builds its description with FileName.ToString(hideParameterValues: true). These options are probably going away from the property type, so each call site has to fall back to the basic form. I'll call ValidateProperties with just the result, prefix, flag, Project, Module.Parameters and FirstInput. For Read and Save I'll write the element name as the literal "FolderPath", matching the "Columns" literal next to it. I considered adding a local constant for the name, but with only two call sites, both visible in the same file, that doesn't earn its place.

The main risk is file compatibility. I need to confirm that DefaultXElementName actually resolved to "FolderPath". If it didn't, projects saved under the other name would lose their folder path on load. I should also check whether validation now rejects constant folder paths that were accepted before, because that would change which configurations count as valid. The Excel description will probably show parameter values again. A test should round-trip Save and Read and confirm the element name and value survive. It should also validate both a parameter-based path and a constant path.